The hotkey list window's code is hard to read and maintain. Its setup builds every menu, toolbar and column collection through single-use temporaries. Split results and flags carry names like strArray and flag2. The shared reference to the open hotkey window is spelled showevokeys, which is confusing. The tray form's closing handler is named FormClosed but is wired to FormClosing. I want these cleaned up so names say what they hold and setup reads plainly. Behaviour must stay exactly the same, and the existing UI tests must keep passing.

Right now the form setup fills each menu, drop-down, toolbar and the list's columns in three steps: fetch the collection into a local, build an array into another local, then call AddRange. The locals are never used again, and the names (collection5, itemArray8, toolStripItems3) make it hard to check which items go under which parent. Calling AddRange straight on the owning collection with an inline array adds the same items in the same order. It also reads like ordinary form-setup code, where a reviewer can match a parent to its children on one line.

The parsing code has the same problem. The column-width setting is split into strArray through a separate separator array. LoadItem and List_ItemCheck split each buffer record into strArray too, and the toggled enabled value is called flag2. I'll call the width parts widths and the record parts fields, because the comments next to them already talk about "widths" and "fields". I'll name the flag enabled. Split(',') uses the params char overload, so it splits exactly like the old char array. The checks against 5 widths and 8 fields stay the same, and so do the indexes used. In List_ItemCheck the record is rebuilt from fields in the same eight-slot order, so LoadItem parses it back the same way. The Memory string in the edit path goes straight into string.Concat without the textArray1 local, with the same pieces in the same order. The double-click handler copies this.List into a local called list only to toggle a checkbox. Using the field directly reads the same items, and the comment about toggling before PerformClick still holds because the order of the two calls does not change. In CheckIfAutoRun, the key is declared where it is opened and flag becomes autorun. The return value is still true unless the stored value converts to an empty string.

The bigger naming problem is the static SusiHotKeys.showevokeys. It holds the single ShowHotkeys window, so I'm renaming it to showhotkeys. That rename touches more than this file. ShowHotkeys_FormClosed here clears it. The tray form declares it and creates or raises the window in ShowMenu_Click. The add/edit form calls CheckName, CheckKey, AddItem and LabelTotalKeys through it. The About form's close path calls ShowHideBtns(1) on it. The test harness resets it during setup and returns it from its Main property, and an import test waits on its Enabled flag. Every one of these has to be renamed together, or the build breaks. While I'm in the tray form, I'll rename SusiHotKeys_FormClosed to SusiHotKeys_FormClosing and update the FormClosing subscription in InitializeComponent, so the name matches the event it handles. In the add/edit form, Attribute and Attribute2 become styleNum and styleName. In the IPC listener, F becomes fields, including the closing-brace comment.

I considered going further, for example pulling the repeated "<*_*>" joins into a helper. That would change structure, not just names, and make the review harder to check line by line. Keeping this to pure renames and inlining means every edit can be checked for equivalence by reading it.

One edge case matters here. Inlining must not change evaluation order in a way anyone can see. Each inlined expression reads a field or collection once and then calls AddRange, Split or Concat. The items are evaluated in the same order as before and nothing else happens in between, so there is no difference.

For tests, the existing UI suite is the right guard once it compiles against the new name. It should confirm that column widths still come from the setting, that records with a field count other than eight are skipped on load, and that toggling a checkbox outside add/edit rewrites the buffer's enabled flag. It should also confirm that closing the list window clears the static, so the next Show click opens a fresh window, and that the import-error path leaves the window enabled with no rows.